The AssemblyAI realtime speech-to-text service sends on its websocket from three places: the audio send loop, the ForceEndpoint request, and the Terminate message sent on stop. Each place repeats the same wait, send, release handling around _sendLock by hand. That repetition makes it easy for a future send path to forget the lock and break the one-send-at-a-time rule of the client websocket. I want the sending logic kept in one place, with the same behaviour as today.

Today three spots in AssemblyAiRealtimeSttService send on the ClientWebSocket. StopAsync sends {"type":"Terminate"} with CancellationToken.None. ForceEndpointAsync sends {"type":"ForceEndpoint"} with the caller's token. The send loop sends each PCM chunk as a Binary frame with the loop's token. Each one waits on _sendLock, calls SendAsync with endOfMessage true, and releases the lock in a finally. The lock is there because a client websocket allows only one outstanding send. It is correct now, but the pattern is copied three times, and a fourth copy could easily leave out the lock or the finally.

I plan to pull this into one private helper that takes the socket, the bytes, the message type and the token. It waits on _sendLock with that token, sends with endOfMessage true, and releases in a finally. A doc comment will say why the lock exists and who shares it. Each call site then becomes a single await. I am keeping the token per call, not a shared token, so each path keeps its current cancellation: Terminate still uses None so it goes out during shutdown, and the loop and ForceEndpoint keep their tokens for both the wait and the send. I am also keeping the message type as a parameter, because the loop sends Binary and the other two send Text. The Open-state check and the try/catch around Terminate stay where they are.

Behaviour should not change, so existing tests should still pass. A useful test would run ForceEndpointAsync while audio chunks are being sent and check that sends never overlap. Another would cancel the token while a send is waiting on the lock and check that the lock is not left held.